On runtimes without WMI, such as Mono, or on machines with no Windows system drive, the hardware identity provider throws instead of finishing. It should instead log a warning and leave that hardware part unread, the same as when a query fails, so identity computation still completes.

Today the system disk probe catches only UnauthorizedAccessException, logs "System disk probe denied", and falls back to the first fixed disk through ReadWmiProperty. ReadWmiProperty likewise catches only UnauthorizedAccessException and returns string.Empty. Under Mono the System.Management types probably throw NotImplementedException or PlatformNotSupportedException. Resolving the system drive can also throw ArgumentException when there is no Windows system drive. None of these are caught, so they escape the provider and stop the whole identity computation.

I add filtered catch clauses in both places. Each logs the exception type name and lets the method carry on, so the disk probe still reaches its fallback and ReadWmiProperty still returns string.Empty. I keep the filters narrow and do not catch Exception broadly, so genuine bugs still surface. ArgumentException is handled only in the disk probe, because that is where the drive path gets resolved. Tests should check that each of these exception types leads to the fallback or an empty result with a warning logged. Callers should probably be checked to confirm they accept empty parts.